The GDI font wrapper exposes two helpers under opaque names, `m_f` and `m_d`. One returns a character's italic overhang for a given device context. The other returns the base underline thickness. Every caller in the text renderer, layout and measuring code has to guess what they mean, which makes the italic-overhang and underline code hard to read and easy to misuse. These helpers should carry names that say what they return, and every call site should be updated. Rendering behaviour must not change.

In this renderer, `font.m_f(dco, '#', false)` gives the overhang that an italic "#" reserves. It is wrapped in `Math.Ceiling` and cast to int to form `italicSpaceLength`, and it is only used when `_fontStyle` has the Italic bit set. `font.m_d()` gives the base size for underlines. The Single, Double, SingleAccounting and DoubleAccounting cases use it for `thickness` (`nSize * 3` for the accounting styles) or for the offset below the descent. The other text files call the same two members with the same meanings: the overhang of the last glyph, and underline room sums such as `* 4` and `* 3`.

My plan is to rename both members in the font class, to `GetCharOverhang` and `GetUnderlineThickness`, and update every caller. I prefer this to adding descriptive wrappers next to the old names, because two names for one thing would leave the confusion in place. `GetUnderlineThickness` sits well beside the existing `GetUnderlineOffset`. It is a pure rename: the arguments (device context, character, boolean flag), the return types, and the ceiling and casting at each call stay as they are.

The main risk is a missed caller, but the compiler will catch any leftover `m_f` or `m_d` reference. I still need to search the whole project for them, including reflection or string-based lookups, which probably don't exist here. Existing rendering tests should pin the result: italic "#" fill in stacked and normal orientation, and each underline style's position and thickness, should produce the same output before and after.